The UI test methods in the Elvilix test suite carry numeric prefixes such as J54_, J55_ and J097_ in front of their descriptive names. These prefixes repeat across methods (several J55_ tests, two J65_ tests) and mean nothing to someone reading a test list or a failure report. They also make the names awkward to scan. The tests should be named only by the behaviour they check, such as OpenSection_ShowsTheSavedProfile. This should apply consistently across the test classes, with no change to what any test does.

Every [Fact] method in this profiles test class currently starts with a J-number and an underscore, for example J54_OpenSection_ShowsTheSavedProfile, J59_SendProfile_QueuesCommandsAndLogsForbiddenTerminals and J70_Pickers_ListOperatorsAndGateways. The part after the prefix already says what the test exercises. The prefix adds only an opaque code. Some codes are shared by more than one method: J55 appears on three tests and J65 on two. So the number does not even identify a single test. The sibling test classes use the same scheme, including a three-digit variant like J097_ and J100_, so the inconsistency runs through the suite.

The need is readability and consistency. When the runner lists tests or reports a failure, the meaningful part of the name is what people want to see first. An unexplained prefix pushes it to the right and invites questions about what J means. I am dropping the prefix everywhere rather than explaining it in comments or a trait. A trait or category attribute would keep the grouping, but nothing I can point to in these classes depends on the numbers. Adding an attribute would be a second mechanism to maintain for no clear gain. Plain behaviour-describing names follow the usual xUnit convention.

The edge case I have to watch is collisions. Within one class two methods with the same prefix must not become identical once the prefix is gone. Here J55_EachSection_SavesItsEditAndOpensItAgain, J55_GatedSections_SaveAndOpenBehindTheGate and J55_StaleChangeStamp_GetsTheProgramsMessage stay distinct. So do the two J65 tests, OperatorTemplates_DownloadEditSend and NewTemplate_SendsTheNameTyped. In the other classes the J46 pair and the three J1 tests also stay distinct. A name that collides would not compile, so the build is the check. I also keep every body, attribute and fixture call untouched. Only the identifiers change, so the behaviour under test is the same.

What else has to change: the same renaming in the other test classes, covering accounts and subdealers, the terminal grid, and news and private cabinet, plus whatever further test files use the scheme. I should search the project for any remaining J-number method names so nothing is left half-converted. Anything that filters tests by name, such as a script or CI filter matching on a J prefix, would probably need a look, because it would silently match nothing afterwards. I will also check for anything else in the project that refers to these tests by their old names.

The region markers and helper code such as ProfilesFixture.Row, fixture.Ui and the Db table setup stay exactly as they are. That keeps the change purely cosmetic and easy to review: each method keeps its position, its [Fact] attribute and its contents.

No new test is needed. The renamed tests themselves are the check. They should compile without duplicate-member errors, and the runner should discover the same number of tests in each class as before, all still passing. Comparing the discovered test count before and after the rename confirms that no test was lost or merged.